The main window builds its own copy of the workspace UI state when it captures the overall app state. The workspace page already builds that same snapshot. Two copies of one mapping can drift: a field added to the workspace state in one place but not the other would make the main window report stale or missing values. The app-level capture should produce exactly the workspace state the workspace page renders from, with the mapping kept in one place.

Right now CaptureUiState in MainWindow fills in WorkspaceUiState field by field from _referenceImageManager. That covers the current workspace's id, name, display name and AskBeforeExit flag, the last-saved time, summaries, reference states, the hidden, dock and trace-assist flags, the lock flags, and the reference counts. WorkspacePageController has its own private CaptureWorkspaceState that, according to its doc comment, takes one snapshot of manager state so the header, footer, list and cards all agree. That makes two constructors of the same object, and any new field has to be remembered twice.

The simplest fix is to make CaptureWorkspaceState internal and have MainWindow call it through _workspacePageController. I could instead pull the mapping out into a static helper over the manager. But the controller already owns it and is documented as the single-snapshot point, so calling it keeps one source of truth with the smallest change. The display name is the one thing to check. MainWindow used its own GetWorkspaceDisplayName, and I need to confirm the controller produces the same value, because the header text could shift if it localizes differently. I also have to make sure _workspacePageController is constructed before anything calls CaptureUiState, since the inline version had no such dependency. Afterwards I should check whether the local GetWorkspaceDisplayName still has other callers.

A test should capture the app UI state and compare its Workspace against the controller's snapshot field by field, including counts and lock flags, so the two paths cannot diverge again.